The configuration form's handlers work, but the local names mislead anyone reading them. The list of values queued for deletion is called as if it held the selection. Every removal handler calls its current value `CurrentRcvLoc`, even for orchestrations, send ports and error descriptions. The error-description add handler uses URL names. The opened configuration is `config` in some handlers and `configManager` in others, and each handler casts `AppSettings` to the type it already has. I want names that say what each value holds and one consistent style, with the tool behaving exactly as it does now.

This form has pairs of handlers, one to add and one to remove, for the receive locations, the resumable orchestrations, send ports and error descriptions, and the terminate orchestrations, send ports and error descriptions. Each handler maps `biztalkconfigFile` through an `ExeConfigurationFileMap` and opens it with `OpenMappedExeConfiguration`. It then changes the appSettings section, saves with `ConfigurationSaveMode.Modified` and refills a list box from the comma-separated value. The logic is repeated from block to block, and the names were copied along with it. The names are now the main thing that makes the code hard to read.

The remove handlers are the worst case. The list that collects matching pieces, including the empty pieces added once per selected item, is called `GetSelectedItem`. That reads like a method name, and it suggests the list holds the list box selection. It actually holds the entries that the later `tobeArrayList.Remove` loop deletes, so I am renaming it `EntriesToRemove` everywhere. The value read from the config is `CurrentRcvLoc` in every remove handler, even when the key is `ResumableMessages_OrchestrationName`, `ResumableMessages_SendPort`, `ResumableMessages_ErrorDescription`, `TerminateMessages_OrchestrationName` or `TerminateMessages_SendPort`. I am giving each one a name that matches its key: `CurrentOrchNames`, `CurrentSendPorts` and `CurrentErrDesc`. The receive-location handler keeps `CurrentRcvLoc`. In the resumable error-description add handler, `newKeyValueURL` and `valURL` were clearly copied from the URL handler, so they become `newKeyValueErrDesc` and `valErrDesc`.

The add handlers call the opened `Configuration` `configManager`, while the remove handlers call it `config`. I am settling on `config` because the remove handlers and the receive-location code already use it, and it is the shorter name. This means changing each `configManager.Save` and each `configManager.AppSettings.Settings[...]` read in the add handlers. `Configuration.AppSettings` is already typed as `AppSettingsSection`, so the `(System.Configuration.AppSettingsSection)` cast on every `configApp` assignment does nothing. Dropping it removes noise and changes nothing at runtime.

I considered pulling the repeated open-modify-save-refresh sequence into a shared helper, since the code plainly invites it. I am leaving that for another time. Folding the handlers together risks changing the small differences between them, such as which handlers trigger on a selection and which keys may be absent. Renaming only keeps the change mechanical and easy to check.

The risks are collisions and leftovers. Renaming `configManager` to `config` inside a handler must not shadow or clash with another local or field called `config`, so I need to check each method's scope and rely on the compiler to flag anything I miss. The comment in the orchestration remove handler names `GetSelectedItem` directly, so it has to change along with the code. Any other comments or code that use the old names still need a look. I am keeping the key strings and the calls that read `.Value` without a null check as they are, so that only the names differ.

A successful build is the first check. After that, a test should confirm that the tool still behaves as before. Adding and then removing entries for each key should produce the same config file contents and the same list box contents as the current build. That includes values with leading or doubled commas, where empty pieces are collected, and values that appear twice, where each collected copy removes one occurrence.